The resident status enum is referred to by a different set of member names in each importer and screen. One place uses Code0…Code20, another Ru…Ru9, another ResidentRF and friends, and the merge and person editors have their own names as well. Reading the raw persons import, nobody can tell what Code3 or Code7 means without cross-referencing. We want one set of descriptive names for PfrResidentStatus used consistently everywhere, so each import mapping reads plainly and matches the UI lists.

In the raw persons importer, the integer ResidentStatus attribute (default 0) is switched onto PfrResidentStatus members named Code0 through Code8 plus Code20, with None as the fallback. The names carry no meaning. Other importers and the merge and person-editing screens refer to the same statuses under entirely different member names, which is why the enum itself is being settled on one vocabulary: Resident, NonResident, NRSpecialist, NRAssistant, NRRefugee, Patent, ResSpecialist, Remote, NREaes, ForAgent, and None for unknown. In this file I only rename the targets. Code 0 becomes Resident, 1 NonResident, and so on through 8 NREaes, and 20 becomes ForAgent. The numeric cases and the None default stay exactly as they are. I'm deliberately not aligning the numbering with the "Статус" importer, which uses 1–9 with 0 for the foreign agent. The source formats really do differ, so the mapping keeps this format's 0–8/20 codes.

Every file that references the old names has to switch over in the same change, or the build breaks. That includes the "Статус" and resident_status importers and the two combo-box lists, and probably other places I still need to grep for. A test for this importer should feed each code from 0 to 8 plus 20 and check that it yields the expected named member. It should also check that a missing attribute yields Resident because of the default 0, while an unlisted value such as 9 or 21 yields None.